When the installer checks that an extracted file stays inside the install folder, and when it builds the folder root prefix, it hardcodes a backslash. Both should use the platform's own directory separator, so these checks do not depend on Windows-style paths.

There are two spots that build a root prefix: the one in `RestaurarArquivo` (`fora`) and `raiz` just before the later loop. Each takes `Path.GetFullPath(pasta)`, trims trailing '\\' and appends "\\". The separator on the end is what stops a sibling folder like "Jogo2" from passing a `StartsWith` check against "Jogo". Hardcoding '\\' ties this to Windows. Using `Path.DirectorySeparatorChar` for both the trim and the append keeps the same guard but follows the platform. On Windows the result is the same string as today, so nothing changes there.

`destino` still maps '/' to '\\' through `a.Caminho.Replace`. That probably needs the same treatment before this works away from Windows, but I'm leaving it alone for now. I also want to check how `raiz` is used further down. Edge cases: a `pasta` with one or more trailing separators, and a drive root, where trimming leaves "C:" and the separator is added back. Tests should cover three things: a sibling folder with the same starting name is rejected, a normal nested file is accepted, and a `pasta` with a trailing separator behaves the same as one without.